Pressing Back on the main page shows an interstitial and ends the app. But the position of the book that is playing is not kept, so reopening starts from the wrong place. And when the interstitial never loads, for example offline, Back seems unable to close the app. Leaving with Back should always work and should save where the current book stopped.

Today's back-button test only opens the app, exits with "back", and checks two things: the output ends with "[interstitial ad shown]" and the exit code is 0. Nothing plays, so it says nothing about the saved state. I want it to copy and open a book, tap playPauseBttn, and wait until ltCurrentPositionMp3 reaches at least two seconds. After exiting, the saved record for that book should hold a CurrentPosition between 2 and 9. The exit path probably skips the save that going to sleep does, so the fix belongs there rather than in the sleep handler.

The second risk is that MainPage probably swallows Back while it waits for the ad. If the ad never arrives, the user is stuck. I want a test on the live MainPage with the ad plugin forced offline. The first SendBackButtonPressed should return true, since it is handled and the ad is attempted. The second should return false, so the system leaves as usual. That pins down that the app never traps the user.

Other fixes land alongside. Recent files now dedupe on the full path instead of the file name. GetRecentFile returns the newest entry instead of the oldest. Their tests change with them, and the expected recent-files list now holds a same-named book from another folder as its own entry.